A shell whose flight path has four waypoints does not end up at the point it was fired at. Any such shell should finish its flight exactly on its target, whatever the gun's position, so that hits and splash land where aimed.

PathShell follows a DOTweenPath whose waypoints describe the arc's shape. SetProjectile takes the gun transform, the target point, a speed and a flag, and probably maps the stored waypoints onto the line from the gun to the target. A four-point path appears to break that mapping. My guess is that the code assumes a particular waypoint count, or treats the last waypoint as an intermediate point rather than the end, so the shell stops short or overshoots. I need to confirm that in PathShell itself before I change anything. The fix should place the final waypoint on the target and scale the earlier ones along the way, instead of special-casing one path length.

The test builds a PathShell through GameScenes with a path running from (25,6,0) to (100,0,0). It fires from a bare Gun transform at the origin toward (0,0,50) with speed 10. It then runs one second and asserts that the shell's position equals the target exactly. The path runs along x but the target lies along z, so the test also covers rotating the path toward the aim direction. Exact equality means the tween must finish on the target with no drift. The player tests on splash damage probably depend on shells landing accurately too.